Device configuration is saved to and loaded from a Devices.json file whose directory comes from the application configuration. That lookup does not say which configuration level to use, so the file can end up in the wrong place. Both saving and loading should consistently use the system-level configuration directory.

Right now SaveDeviceConfiguration and the device-loading routine both call LoadApplicationConfiguration() with no arguments, take its ConfigurationDirectory, and append "Devices.json". Which level that parameterless call resolves to probably depends on a default inside the configuration manager. That default may be a per-user level or something other than the system one. Device definitions describe the hardware attached to the machine, so they belong at system level and should not change with whoever is logged in. If the two call sites resolve differently, or the default changes, saved devices would not be found on the next load.

The smallest fix is to pass ConfigurationLevel.System explicitly at both call sites, which keeps the save and load paths matched. I leave the string concatenation alone: it relies on ConfigurationDirectory ending in a separator, and that is unchanged. Any other place in the project that reads Devices.json should still be checked for the same implicit call. A test should confirm that saving and then loading uses the system-level directory, and that File.Exists finds the file there.